The effect and audio helper methods have been given consistent parameter names. Some call sites still pass named arguments under the old names, such as `colorSet:` to `LeafEmitter.EmitSingle`. These calls no longer compile. Every caller needs to use the current names so the project builds again.

In this player skill, the throw spawns a green leaf burst through `PoolManager.GetPoolItem<LeafEmitter>("FallingLeafBurstEmitter").EmitSingle(7, parent.attackOriginTrans.position, colorSet: LeafEmitter.LeafColor.Green)`. Other call sites already pass `leafColor:` to this same emitter, for example the poison bolas. So the parameter is probably called `leafColor` now, and `colorSet:` no longer binds. I could switch to a positional argument, but that depends on parameter order, and any optional parameter sitting between the position and the colour would catch the value. Keeping the named argument under the right name keeps the intent readable and stays stable if the order shifts.

The same rename sweep touches other call sites too: `localEulerAngles:` replaces various rotation names, and there are `particleCount:`, `emitPosition:`, `overridePitch:` and `followTransform:`. Any remaining callers of these helpers still need a look. The meaning of this call stays the same: 7 leaves, green, at the attack origin. A clean compile is the main check, plus a quick in-game look that the leaves still appear green.